In the MyWebcam code that parses the saved camera list, a local variable is misspelled as "indexedDicionary". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour must not change at all.

In the else branch, the code builds a Dictionary<int, string[]> keyed by a running counter. It splits each entry of res on ';' with empty entries removed and adds the resulting array under the current counter. It then assigns the dictionary to App.MyCams and navigates to MyCamPage.xaml. The local holding that dictionary is named indexedDicionary, which is missing a "t". The name appears only in this block: the declaration, the Add call inside the foreach, and the assignment to App.MyCams.

I'm renaming all three uses to indexedDictionary and nothing else. Because the variable is local, no other file can depend on the name. App.MyCams keeps its name, so callers that read it are unaffected. The separators, the counter logic and the navigation target all stay exactly the same. No new test is needed beyond confirming that the project still compiles and the camera page still receives the same dictionary contents.